The page title in the main window's header can drop an ampersand or underline the next letter. This happens when a page or record name contains "&", such as "Inventory & Assets". The header should show the name exactly as written, so users see correct page titles.

In BuildHeader, the title label comes from UiKit.Label and is docked left, with a fixed width of 420 and middle-left alignment. Its text is set later from page names. A WinForms Label has UseMnemonic on by default, so it reads "&" as a mnemonic prefix. A name like "Inventory & Assets" then loses the ampersand, and a letter after it may be underlined. The header only displays text and never acts as an access-key target, so mnemonic handling does nothing useful here.

The smallest fix is to set UseMnemonic = False on the title label in the same chained statement that configures it. The other option is to escape every "&" as "&&" wherever the title text is assigned. That spreads across each caller and is easy to miss for new pages. Changing UiKit.Label itself would affect every label, and I have not checked that. Other labels that show user data probably need a look too. A check would set the title to a name containing "&" and confirm it shows literally.